The ship preview render-to-texture breaks in two ways. Loading a new ship leaves the old model instance alive. Ship models that have no Animation component throw a null reference when the preview is re-enabled or the show clip is played. Only one preview model should exist at a time, and models without animations should display without errors.

Right now the load coroutine waits for AssetLoader.Load and then overwrites mCurShipObj with a freshly instantiated object. The previous ship is never destroyed, so every reload leaves an orphaned model behind in the preview. The fix is to destroy mCurShipObj, if it is non-null, after the yield and just before instantiating. Destroying after the yield, rather than before the load starts, keeps the old model visible until the new asset is ready. It also keeps a cleanup near the point where the field is reassigned.

The equip_show checks index animation["equip_show"] directly. If a model has no Animation component, animation itself is null and the indexer throws before the clip check is reached. I'll check animation for null first, both in the re-enable path and in the path guarded by mbPlayerAni. A test should load two ships one after the other and confirm only one instance remains. It should also use a model with no Animation component and confirm neither path throws.